The editing tests do not cover two things that users do on the phone. One is opening a password-protected PDF by typing the password into the viewer's own dialog. The other is tapping a form text field and typing into it. So a regression in either could ship unnoticed. We want tests that prove three things:

- A protected document opens through the dialog.
- A copy saved from it still asks for the password.
- A tapped text field takes focus, keeps typed text in the form field, and loses focus when the user taps elsewhere.

The existing wrong-password test also should not leave its error dialog open to disturb later tests.

The current wrong-password test first tries a bad password, then calls LoadDocument with "secret" and waits until PageCount is 2. It ends there, with the viewer still holding the document. The bad attempt opens an error dialog. The new link test unloads a viewer with its error dialog open and checks that taps still work in the next viewer. The app's page unloads the document, and the dialog closes with it. So I will end this test with UnloadDocument, so it behaves like the app and cleans up after itself.

For the protected document, I want the path a user actually takes. I set DocumentSource to the protected bytes and arrange the viewer. Then I wait until a PasswordDialog among its descendants is open. I type into the dialog's single Entry and tap the Button that has a Command. I pick the button that way because it is the one that submits, and matching on its caption would be fragile. I wait until PageCount is 2 and the dialog is closed. Then I save to a stream and load that into a second viewer. The second viewer should raise PasswordRequested rather than show pages. I handle that event and mark it Handled so no dialog gets in the way. I assert PageCount is 0 at that point. Then I load the copy with the password and expect 2 pages. This shows that saving keeps the protection and does not silently strip it.

For the text field, the old tests simulate taps by calling OnTapToSelect on the annotation container directly. That skips the pointer recognizer, and the recognizer is probably where the form-field hit test and focus request happen. The shared TapPage helper in the host now drives SendPointerPressed and SendPointerReleased on the page's PointerGestureRecognizer, the way the platform would. I will use it. Two quirks matter in the test host. First, the field's TextInputView only exists once the widget view is laid out, so I wait for a TextBoxWidgetView and then arrange the viewer again. Second, without a platform, views never become focused. So each entry gets the host's FocusHandler, which sets IsFocused when Focus or Unfocus is invoked.

The test then pins down the whole cycle. A tap at 150, 215 lands inside the Name field, which spans x 50 to 250 and y 200 to 230 from the top of the 300 by 400 page. That tap should raise FormFieldFocusChanged exactly once with true. Typing "Jane Doe" into the focused entry and then tapping empty space at 150, 350 should add a single false. After that, the first form field, a TextFormField, should hold the typed text. Asserting the whole sequence of focus events, and not just the last one, catches both duplicate events and missing ones.

I also bring the JobHelpers namespace into scope alongside the Syncfusion and PDF imports. It is unclear whether anything in these tests needs it, so I still need to confirm that. Apart from that, the other test files switch to TapPage, so the helper is the single way tests tap a page.